The lazy-argument `Error(exception, format, () => args)` logging extension does not produce the expected message. A call with a format such as "built {0} {1}" and lazily built arguments should log the formatted text along with the exception, just as the eager form does.

Today the extension checks `logger.Enabled` and then calls `logger.Error(e, format, args())`. My reading is that this binds to an `ILogger.Error(Exception, params object[])`-style overload, where the first element is taken as the format. If so, `format` and the evaluated array are passed as two separate params items. The array ends up nested as a single argument, so "{1}" has nothing to fill it, and the output is wrong or formatting fails. I want the exact overload resolution confirmed before I rely on it. The fix is to build one flat array with `format` first, followed by the evaluated args, and pass it as the params array. The `Enabled` guard stays, so args are still only built when logging is on. The sibling overload without an exception probably needs the same check.

The test should send an `Error` with an exception ("lazy") and the lazy args 1 and 2 through the "Helper" logger, then flush. It should assert that a captured text starts with "built 1 2" and also contains "lazy".